Applying for completion of a transport node is not covered by any test today, so nothing guards the rule that it must be refused while any dispatch from that node has not been received. Once every dispatch has arrived, the application should succeed, move the node into the applied state, and leave a single "申请完成" entry in the plan's log, so handover history stays trustworthy.

The only change is to this test class, so I am not touching the app services. I am adding a test that pins down how UpdateNodeSubState on PlanNodeAppService handles a completion request for a transport sub-node. The return values I expect are 0 when refused and 1 when applied, and I still need to confirm against the service. The scenario needs a plan from CreatePlan(1), a transport sub-node (Sub with 2), and an end sub-node (Sub with 4). I create one dispatch through TransDataAppService.Create that goes from the transport node to the end node with a send weight of 30 and no receipt yet. A NodeSubTemp with RecOrSend 1 and State 1 is the apply request.

While the dispatch is still unreceived, the first call must return 0. That is the guard I care about most. After that I set RecTime and RecSuttle on the returned dto and call Receive. The same request should then return 1, Sub(plan.Id, 2).RecState should read 1, and PlanLog for the plan should hold exactly one entry with LogType "申请完成". Using Single rather than Any also checks that the refused attempt left no log row behind. Each app service call runs in its own unit of work via Uow, so state really persists between calls.